Closing a display that has unsaved changes should ask whether to save them, and the question should name the display, in the form "Save the changes to the display (NAME)?". With several displays open, a generic prompt does not say which one is being closed. Answering No should still close the display and unload it.

I need to check how closing a display's child form is handled now. I want to know whether a DataModified flag in DisplayState.DisplayForms leads to any prompt, and if it does, what text it shows. The question should carry the display's name, and choosing No should still let the close finish so that FormStates for that window is no longer Loaded. If the name is built from the file the display was opened from, it may carry a path or a prefix. So I will pin only the part I care about: the exact wording, and the display's name just before the closing parenthesis.

The test opens an empty display through ActiveTabTracker.OpenDisplayFile and marks it modified. It then waits for a message box that has a "No" button, stripping the ampersand because of mnemonics. It reads the box's msgbox_text field by reflection, since the box exposes no public way to get the text, then clicks No. After closing the child form and pumping messages, it checks the text against an anchored pattern that allows \S* before the name, and checks that the display is unloaded. The pumps matter because opening and closing run through the message loop.